On the article info page, the list of article details only shows each detail's value and key. Some of these details can be changed, and the page view model already offers a command for changing one, but there is no way to start it from the list. Users have to leave the page to correct a detail. A changeable row should show a small edit icon, and tapping it should start the change flow for that row's detail. Rows that cannot be changed should look as they do now. The icon needs a stable automation id so UI tests can find it.

Today ArtikelInfoTemplate builds the list through CreateListView, passing the names of the Value and Key properties, and binds the list's view model to ArtikelDetails. Judging by those arguments, the shared helper gives each row a value label and a key label, probably using the InfoListItemText and InfoListItemDetailText styles inside an InfoListStyle layout. That is worth checking before I copy it. The row view models already expose CanChange and Detail. ArtikelDetailPageViewModel has ChangeArtikelDetailCommand. Nothing in the rows connects them, so the command has no way in from this page.

Changing CreateListView itself would touch every info page that uses it. So for this one template I replace the ItemTemplate after the helper has built the list. The new template keeps the value label and key label with the same static styles and adds an SvgCachedImage between them, loaded from the edit-24px.svg resource. Its IsVisible is bound to CanChange, so rows that cannot be changed keep their current look. Each cell's BindingContext is the row view model, but the command lives on the page view model. I therefore bind the TapGestureRecognizer's Command to BindingContext.ChangeArtikelDetailCommand with the list view as the source, and bind CommandParameter to the row's Detail. A tap recognizer on the image is simpler than wrapping it in a button, and it keeps the icon at 18 by 18 with a horizontal margin that matches the row. The AutomationId ChangeArtikelDetailButton gives UI tests something to find.

Some edge cases. If CanChange changes at runtime, the binding hides or shows the icon without extra code. If the list's BindingContext is not the page view model when a row is tapped, the command binding resolves to nothing and the tap does nothing, which is acceptable. Setting ItemTemplate here probably makes the helper's own template pointless for this list, so I want to confirm the helper does not rely on it for anything else, such as a selection style. The FFImageLoading.Svg.Forms using is needed, and CustomSvgImageSource and root have to be reachable from inside the nested class.

A test should check three things. The icon is visible only on rows whose CanChange is true. Tapping it calls ChangeArtikelDetailCommand with that row's Detail. Value and key text still render as before.